When motion trigger events are written for a descending move, the first event lands two intervals below the start position instead of at the start. Descending sequences should write events at the start and at each interval below it, down to and including the stop. Equal start and stop should write exactly one event, matching what a user expects from the configured range.

Right now the descending branch sets triggerPos to startPos minus interval, then loops while triggerPos is greater than stopPos, subtracting the interval again before each WriteMotionEvent. The old comment says it outright: the first write is two intervals below the start. The start is never written. The stop is not guarded either, because the comparison runs before the subtraction, so the last write can land below the stop; some events can be missing while others sit in the wrong place. I could patch the initial offset alone, but the subtract-before-write ordering is the real cause. I'll restructure the loop: start at startPos, loop while triggerPos >= stopPos, write, then subtract.

Writing first creates a hang risk. With a zero or negative interval the loop would never end. So I'll throw the same motionTriggerError CoreException when interval <= 0 and start differs from stop. When start equals stop, a zero interval is allowed and the loop breaks after one write. Tests should check that: the start is included, the stop is included when it falls on the interval grid, start equal to stop gives exactly one event, and a non-positive interval throws when start and stop differ.